When the GUI starts the Lorralin service and the start fails, or the service stops again right away, the app hangs forever waiting for it to report Running. Starting the service should finish waiting as soon as the service stops being in the starting state, whatever the outcome.

At present, after ExecuteInstaller runs with "-start", the code calls lorralinStatusMonitor.WaitForStatus(ServiceControllerStatus.Running). The comment already notes that this overload has no timeout. If the service never reaches Running because the start fails or the process exits, the call blocks indefinitely and the GUI thread doing the start never returns. I could pass a TimeSpan to WaitForStatus, but that only swaps a hang for an arbitrary delay. It would still wait the full timeout on a service that has already stopped, and it throws a timeout exception I would then have to tell apart from real errors.

Instead I'll call Refresh and then loop with a short Thread.Sleep only while Status is StartPending. Any other state, whether Running, Stopped or something else, ends the wait at once. One edge case: if Refresh runs before the service leaves Stopped, the loop exits immediately, which is acceptable. A service stuck in StartPending would still spin, so that case is probably worth a look. The file needs System.Threading imported if it isn't already. A test should pin down that a service that goes StartPending and then Stopped ends the wait without hanging.